In the single-player setup state, the random blade-part variables have cryptic names (mParts, bParts, chParts) that don't say which part of the blade each one holds. Readers have to guess the mapping to top, middle and bottom. Give them descriptive names so the code reads clearly, with no change in behaviour.

Right now the state creates three BladePartId values called mParts, bParts and chParts. It fills them through GetRandomParts by ref and later passes them into CreateBladeMessage alongside topLevel, middleLevel and bottomLevel. The names give no hint of which slot each one fills. The argument order of those two calls is the only real clue: first top, then middle, then bottom. I'll rename them topPart, middlePart and bottomPart so they line up with the level variables already used. This is the same readability cleanup I'm doing elsewhere, replacing short names like lb, bd and tourny.

It is a pure local rename, so the order of arguments to GetRandomParts and to the CreateBladeMessage constructor must stay exactly the same. Swapping them would quietly mix up the parts. Nothing outside the method sees these locals, so no other code needs changing. There is no behaviour to test beyond checking that it compiles and that a single-player blade still builds with the same parts.